A "turn off at" setting on a freshly set-up port has no stored time yet. Computing when it ends then fails with an exception instead of giving a usable time. An unset end time should count as the start of the given day, or of today, so new ports work straight away.

ConvertEndAtThisTime passes the ticks text straight to long.Parse. It then builds a DateTime from the result and keeps only its TimeOfDay. If the text is null, long.Parse throws ArgumentNullException. If it is empty or only whitespace, it throws FormatException. A fresh port probably has no value saved yet, so the first time its end is worked out, it crashes. The simplest fix is to treat null, empty or whitespace ticks as TimeSpan.Zero, which gives midnight of the chosen day. That fits the existing "on the day given, or today" rule, and I'll note it in the summary comment. I'm not switching to long.TryParse. That would also quietly turn malformed, non-empty text into midnight and hide real corrupt data. Only a missing value should default.

The day logic stays as it is: onThisDay's date if given, otherwise DateTime.Today. Tests should check that null, empty and whitespace ticks give the day's start, both with and without onThisDay. They should also check that valid ticks still give the right time of day, and that garbage text still throws. Callers that guarded against empty ticks themselves may need a look.